The flashlight holds on to the phone's camera and never gives it back. After the flashlight scene has been left, nothing else on the phone can open the camera, including the camera app and the game itself. The flashlight test makes the problem worse, because it opens the camera on every check. When the flashlight is destroyed it should turn the torch off and release the camera, so the device is usable again.

Today FlashlightLEDReal calls Camera.open(0) every time it starts the LED. It stores the result in camera1 and never releases it. OnDestroy only calls FL_Stop, so the torch goes off but the handle stays held. The test's FlashMode helper also calls open on each call, and it never releases either. Android lets only one client hold the camera at a time, so these repeated opens probably fail or throw after the first one. That leaves the test depending on handles it never cleans up. In the component, I'll open the camera only when camera1 is null, so starting the LED again reuses the existing handle. In OnDestroy, I'll call release after FL_Stop, and only when camera1 is non-null.

The test should stop opening the camera itself. It should ask the host for the current flash mode through Host.PhoneFlashMode. That property still needs to be added or checked elsewhere, probably by reading the device state without taking ownership of the camera. The existing assertions stay as they are: torch on after one frame, "torch" still reported after StartFlashlightLED clears at around 3 seconds, "off" after stop, and "off" after loading the Menu level. I'll add one new check at the end. After leaving the level, Camera.open(0) returns a non-null object. That pins down that OnDestroy really released the camera and the device can use it again.